The UI tests repeat the same scaffolding in several test classes. Each one has its own copy of "plug a tax-control disk in, start Main with device polling, tear it all down". Each has its own pump-until-done loops with different bounds, and the same long expression for reading the selected tab's name. The membership tests' company wrapper is one of these copies. Its teardown order differs from the device tests' own version, and it skips the handle setup those tests need. I want this set-up, waiting and tab-reading logic in the shared test helpers and reused, so fixes land once and all tests behave the same.

Today `WithCompany` does everything itself inside `Ui.Run`. It plugs the disk, building the `nsrmc` entry from the `khName` cell of the web service lookup. It creates `Main` and a `Dialogs`, clicks `Main_Load` so the device reader runs, and then polls up to 100 times with `Ui.Pump(100)` until `userInfo.dtSkwContract` is filled. After that it pumps another second, asserts the tax number, clears the recorded dialogs and runs the body. Its `finally` disposes the dialogs, stops the polling, unplugs the device and disposes `Main`, in that order. The device tests in another class have an almost identical wrapper. That one also forces `main.Handle` before `Main_Load`, because the polling thread reaches the labels through `BeginInvoke`. It also unplugs first, then stops polling, then disposes. Two copies that already disagree is the real problem.

So I'm moving the plug/start/teardown part into the shared helpers as `Ui.WithDevice(string[] device, Action<Main, Dialogs> body)`. It takes the handle-creating version with the device tests' order: unplug, stop polling, dispose dialogs, dispose main. `WithCompany` then only keeps what is specific to it: waiting for the company lookup, the extra one-second pump, the tax number assertion and clearing `dialogs.Shown`. Everything it needs still runs inside the shared body callback, so the body sees the same state as before.

I could instead have made `WithCompany` the shared one and had the device tests call it. But that would push the company lookup and its assertion onto tests that plug other kinds of disk. A plain device wrapper plus a thin company layer keeps each test's wait where it belongs. The device test class keeps its own thin wrapper too, because it has to reset the typed passwords afterwards, which outlive the form.

The hand-written polling loops get replaced by `Ui.Until`, which pumps in 50 ms steps until the condition holds or 15 seconds pass. The old bounds were roughly 10 seconds for the lookup and 5 seconds for the restore dialogs. A longer ceiling only helps slow runs and never shortens a passing one. `Until` does not throw on timeout, which matches the old loops: the assertions after it still decide. In the restore test, the wait becomes "at least two dialogs after the first `datareduction` one", which is the negation of the old loop's "< 2" condition. The three places that read `MainTabControl.SelectedTab.Name` become `Ui.Tab(main)`. The recovery test still fetches the tab control's `Handle` directly, because Mono loads a page on a tab change only once a handle exists.

One small shift is that I now read the company name with `.ToString()` before entering `Ui.Run`, rather than concatenating the cell object inside the UI thread. For a string column that should give the same text. It does mean the web service call happens on the test thread, which I think is harmless, but it is worth keeping in mind. The other classes lose their private `ReadDevice`, `Box` and local `Until` in favour of `Device.Read`, `Ui.Find` and `Ui.Until`. Their `Main`/`Dialogs`/`Load` blocks become `Ui.WithMain`. Any unused `using` directives left behind go away.

For verification, the existing tests are the spec. The member, non-member, expired and near-expiry cases should still see their dialogs and land on the same tabs: `online_payment` with the tax number filled in for the expired one, `tabreduction` for the member's recovery and not for a non-member. The restore should still produce `Data/readme.txt`. If a test now flakes, the handle now created before `Main_Load` or the new teardown order is the first place to look.